Several data-access and object classes build nullable stored-procedure parameters through a small private shorthand, `P`, instead of the project's shared parameter-building helper. The null-to-database-null behaviour therefore lives in more than one place and can drift. Account addresses and payments, shipping methods, layouts, themes, gift cards and coupons, user uploads and shopping carts all rely on it. I want every one of these calls to go through the shared helper, so optional values reach SQL Server the same way everywhere. The procedures must keep receiving exactly what they receive today.

Right now, when saving an account address, the optional fields (title, names, address lines, city, state, zip code, country ISO code, phone) each go through `P(name, value)`. So do the credit card number and label on a payment. `P` probably lives on the base class next to `Execute` and turns a null into `DBNull.Value`; I still need to check its body to be sure. Other callers mix `P` with plain `new SqlParameter(...)` for values that are never null. The shared helper in `LandaLin.Core.Helpers`, `DBHelper.NewParameter`, takes a third boolean. I expect passing `true` to give the same null-to-DBNull conversion, so each `P("@x", v)` becomes `DBHelper.NewParameter("@x", v, true)` and each file gains the `using LandaLin.Core.Helpers` directive.

I am going for a mechanical substitution rather than rewriting these calls as inline `SqlParameter` constructions with `?? (object)DBNull.Value`. An inline conditional form (`? (object)DBNull.Value :`) already appears for `@id`, `@category` and `@subcategory`, but spreading inline null handling everywhere would multiply the exact duplication I want gone. I am also leaving the non-null `SqlParameter` calls alone, since they behave correctly. The inputs vary: plain strings, nullable value types (`int? productType`, `DateTime? from`/`to`, `byte? shoppingCartTypeID`), and a null-propagated `couponCode?.ToUpperInvariant()`. All of them must still map a null to DBNull rather than to a CLR null. A CLR null makes ADO.NET omit the parameter, and the procedure would then fail for a missing argument. Once no callers remain, `P` can probably be deleted; I need to search the whole solution first.

Tests should pin the null cases down. Saving an address with a null `Address2` or `Phone` should succeed and store NULL. `GetShoppingCart` with null dates and type should return the unfiltered cart. `GetCoupon` with a null code should return null rather than throw. Non-null values should arrive unchanged, including the uppercased coupon code.